In the class that reads and writes the Keys2XInput settings under the current user's registry key, most of the static getter and setter methods have a stray blank line between the [MethodImpl(MethodImplOptions.Synchronized)] attribute and the method signature. The attribute looks detached from the method it marks, and the style does not match the rest of the file. I want each attribute to sit directly above its method so the code reads cleanly and consistently. Nothing about how the settings behave, where they are stored, or how access is serialized should change.

These static helpers each open HKCU under "SOFTWARE\\Keys2XInput" through Registry.CurrentUser.CreateSubKey and read or write one or two values. The values cover auto-update, the last update check, the update interval, run-as-admin, hotkey modifier and key, hotkey sound, current config location, color mode, and the news update settings. Every one is marked [MethodImpl(MethodImplOptions.Synchronized)], and in most of them an empty line separates that attribute from the signature. The compiler does not care, because an attribute binds to the next declaration no matter how much whitespace comes between. To a reader, though, it looks as if the attribute stands alone or belongs to something else, and it makes the block of accessors look uneven.

So this is a pure formatting fix. I will delete the blank line in each affected method: SetAutoUpdate, SetLastUpdateCheck, SetUpdateInterval, SetRunAsAdminValue, GetRunAsAdminValue, GetHotKeyValues, SetHotKeyValues, GetHotKeySound, SetHotKeySound, SetCurrentConfigLocation, GetColorMode, SetColorMode, GetNewsAutoUpdate, SetNewsAutoUpdate, GetNewsLastUpdateCheck, SetNewsLastUpdateCheck, GetNewsUpdateInterval and SetNewsUpdateInterval. Method bodies, attribute arguments and signatures stay as they are.

I could also consider swapping the attribute for an explicit lock or refactoring the repeated CreateSubKey calls into a helper. Either would change behavior or at least widen the review surface. The goal here is only to make the attribute visually attach to its method, so I keep the change to whitespace. A later cleanup can consolidate the registry access.

The edge case that matters is making sure I remove only blank lines and no attribute. A static method marked Synchronized locks on the type, so if I accidentally dropped an attribute, that accessor would run without serialization against the others. I will check afterward that every method that had the attribute still has it directly above it. The comment inside SetAutoUpdate, which notes that it writes to the Keys2XInput key rather than the publisher key, stays untouched.

Nothing else depends on line layout, so no other code needs to change. Methods in this class outside the touched hunks may have the same stray gap and probably deserve a quick look so the whole file ends up consistent. I will leave them alone if they are already tight.

No behavioral test is meaningful here, since the compiled output is the same. What should be pinned down is that the project still builds. Reflection could also confirm that each of these methods still carries MethodImplAttributes.Synchronized in its implementation flags. That guards against the one way this edit could go wrong, which is losing an attribute.